Unchecking the "allow Z39.50" option in preferences does not always stick. If the option's panel is not the one showing when Apply is clicked, the setting saves as allowed anyway. Users outside Windows who turn it off should have that choice kept after reopening preferences.

Right now the save writes "0" for allow_z3950 only when ck_allow_z3950.Visible is true and the box is unchecked. Otherwise it writes "1". The flaw is that a WinForms control's Visible reads false whenever it or its parent panel isn't currently displayed, not just when the box is deliberately hidden. So a user who unchecks the box, switches to another settings panel, and hits Apply gets "1" written. The load side decides whether to offer the box by platform, outside Windows. So the save should test the same condition, cglobal.IsWindows, instead of the runtime visibility. On Windows the box isn't offered and "1" still gets stored.

I'm also rewording the comment to explain why Visible isn't reliable here. The preferences round-trip test should uncheck the box while its panel is not showing, apply, reopen, and assert it comes back unchecked. That assertion only holds when the tests run outside Windows.